When custom feed addresses are set up and the settings page is then opened and confirmed with OK, without touching the pickers, those addresses get replaced by the first built-in option. Downloads then stop loading the expected data. Pressing OK without changes should keep the configured addresses.

In the settings page, the handlers for pickerUrlColumnasJugadas, pickerUrlPorcentajeBF and pickerUrlPorcentajeLAE check whether the picker's SelectedIndex is -1. If it is, they assign the URL that the dictionary maps to Items[0], whatever is already in settings. A custom URL probably matches no picker entry, so the picker opens with no selection. Confirming then silently overwrites the stored address with the first predefined feed.

The fix is to fall back to Items[0] only when the setting is null, using ??=, and to keep the existing value otherwise. I could instead add the custom URL as a picker item, but that changes the UI and how the dictionary lookup works. The test extends the existing scenario. After the custom feeds load, it opens SettingsPage, checks that the "Url Porcentaje BF" field shows the custom template, presses OK, restarts, downloads again, and expects lblLogo to still start with "J9 Cargada ".